When no vehicle carries its own cargo component, CargoAndRetarder ends up with no cargo, even if a cargo component was already found before the vehicle search. The retarder and tyres then stop following the fill level. The earlier cargo should be kept in that case.

Before the vehicle loop, CargoAndRetarder already picks up an ICargo, probably from its own object; the comment calls it "the component found above". The loop then writes each vehicle's GetInteriorComponent<ICargo>() result straight into the cargo field and breaks on the first non-null one. When no vehicle has a cargo, the last lookup's null is what stays, and the earlier component is lost. That is the setup where the CargoManager sits on a separate object rather than on the truck. I will do each lookup into a local and only assign the field when that local is non-null, just before breaking. Vehicle cargo still wins when there is one, and the fallback survives when there is none. A null check after the loop would also work, but it would need to remember the earlier value, so the local is simpler. The retarder lookups stay as they are.

For the test, the scene setup needs to place the CargoManager and CargoAndRetarder either on the truck or on a separate object. The existing fill-level test should then run in both layouts. In both, it should check that the retarder's MaxTorque follows the load, for example 2700 at a load of 10000. The off-truck layout fails today because cargo ends up null.